The filter's disposed-state guard, CheckFilterDispose, has an unclear name that reads as if it checks or performs disposal. I want it renamed across the filter classes so the intent, throwing if the object is already disposed, is obvious. Call sites, behavior and ordering must stay the same.

In this filter class, the getters for _lowerCutoffFrequency and _upperCutoffFrequency call CheckFilterDispose before returning the field. The setup method taking lowerCutoffFrequency and upperCutoffFrequency also calls it first, before any state is assigned. The comments say the getter throws after disposal even though the value is still held, and that the setter's early check leaves a disposed filter's state unchanged. The name CheckFilterDispose does not say what happens on failure. EnsureNotDisposed states the precondition directly and matches a common .NET idiom, so I prefer a rename to adding a wrapper or leaving both names in place.

This is a pure rename. Each call stays where it is, and the check still runs before the cutoff fields and FilterOrder are assigned, so the comments stay accurate. The method is probably defined on a shared base filter type that other filters also call, so I need to update the definition and every caller in the other files together, or the build breaks. Existing tests that access a disposed filter should still see the same exception with no test changes.